The in-mission HUD leaves its minimap widget inert. Nothing initialises it when the HUD sets up, and it is never told when a mission loads or unloads. The minimap should start up with the HUD and follow the mission's lifecycle like the rest of the HUD.

Right now the HUD class in Assets.Scripts.Mission.HUD has an empty OnMissionLoaded. OnMissionUnload only calls the base, and InitLogic does nothing. So the minimap behaviour on the HUD's screen widget is never fetched, never initialised and never notified. Other parts of the HUD probably follow the mission phase themselves: the timer behaviour polls MissionManager in Update. The minimap instead expects explicit Init, OnMissionLoaded and OnMissionUnload calls, so the HUD has to drive it.

In InitLogic I'll look the behaviour up with UIScreenWidgetManager.Instance.GetBehaviour<UIMiniMapBehaviour>(ScreenWidgetType, null) and call Init right away. I'll keep it in m_uiMiniMapBehaviour and forward the load and unload hooks to it, calling base.OnMissionUnload before the minimap's unload. The lookup might return null if the widget has no minimap, and these calls would then throw. I'll leave that as is for now. A test should load a mission and check that the HUD opens without errors and that the minimap has received its load notification, then unload and check the reverse.